The thesaurus loader keeps the byte count from decompression in a local named `readed`. That is a misspelling, and it reads badly next to the cleanup of other misspelled names across the spell-checker library. It should get a clear, correctly spelled name, and the loading behaviour must stay exactly the same.

In the thesaurus loading code, the compressed data is copied into a MemoryStream and wrapped in a DeflateStream named `decompressedStream`. `Utils.ReadAllBytesFromStream` then fills `thes_buffer`, and its return value goes into `readed`. That count limits `Encoding.UTF8.GetString`, whose text is split on '\n' into synonym groups. `readed` is not a word, so I'll rename it to `bytesRead`, which says what the value is. The other files already get the same kind of cleanup: `upadtedWord`, `propossedWords`, `azipMs` and `m_addWordToUserDictionary` all lose their odd names.

This is a rename of a local only. Both uses sit in the same block, so no other code depends on the name and nothing else has to change. The count still bounds the UTF-8 decode, and the dispose order stays as it is. I don't need a new test. It's enough that the project builds and that an existing thesaurus load still produces the same synonym groups.